The levels (histogram) edit can hang the application when the file watcher is busy. The UI thread waits for the strip workers to finish, but those workers never get a thread. The edit should always complete, even while watcher events are being delivered.

Right now clsThreadEditHist splits the rows into strips and queues each strip with ThreadPool.QueueUserWorkItem, passing the manual event. The UI thread then loops until Finished is true. If watcher events have already taken every pool thread, and those handlers are waiting on the UI thread, none of the queued strips can start. The UI thread keeps polling Finished, which never becomes true, so the two sides wait on each other and the app deadlocks. My fix is to start each strip on its own dedicated Thread, still passing manual, so the strips no longer compete with the pool. The strip count is small, so the cost of extra threads is acceptable. Raising the pool minimum would only postpone the problem.

The same pattern appears in clsThreadEditPicture, clsThreadColor and clsThreadRedEyes, so they need the same change. The summary comments that mention the thread pool should also be updated. A test should run a histogram edit while the pool is saturated and assert that it finishes. A timing-sensitive slideshow test should also wait on the real outcome, not a fixed delay.